The generated scenes start in a wrong visual state. Every map plot tile shows its tracking button, even on areas the player does not own. Plot tiles and project rows show both the "Tracked" and "Track" labels at once until runtime code corrects them. The Projects and LotDetails panels also take their project list from the live game controller while the scene is being built, which is probably unavailable or wrong at that point. The built scenes should start in a clean default state and carry the site's project list.

The scene builder creates a plot tile with a "Tracking" button and two child labels, "On" ("Tracked") and "Off" ("Track"). It creates a project row the same way. Everything is left active. Until UIMapPlot.Build or the project row script runs, the tracking button is visible on every plot and both labels overlap. A scene that never runs that code, or a frame before it runs, looks broken. The default should be what an unowned, untracked item looks like. The tracking button starts inactive, and UIMapPlot.Build turns it on for owned areas; a short comment on the builder will say so. The "On" label starts inactive and "Off" stays active. I still need to check that UIMapPlot.Build and the project row code set both icons explicitly and do not just toggle them. Otherwise the new defaults would invert their logic.

The Projects and LotDetails panels assign buildProjectsList from GameController.getInstance().buildingProjectsList. That reaches into a runtime singleton while the scene is being built. The instance may not exist then, and even if it does, the panel would hold whatever list that instance happened to have. I want the serialized list to come from the site's project definitions through the SiteProjects helper in this builder class, so both panels are filled the same way and do not depend on game state at build time. I need to confirm that SiteProjects returns the same element type that buildProjectsList expects.

A test should build the plot tile and the project row and check that the tracking button is inactive on a fresh tile, "On" is inactive, and "Off" is active. It should also build both panels without a GameController instance and check that buildProjectsList is not null and matches SiteProjects().